In the general menu scene, the player-slot, player-training, transfer, manager-slot and manager-transfer buttons can end up firing their action more than once per tap after the menu is set up again. This can open the same lobby screen twice, or repeat a purchase step. Each tap should trigger exactly one action, no matter how many times the menu is initialised.

Right now the setup code guards each button with a null check, for example on pSenshuSidouButton, and then calls onClick.AddListener with a lambda. That lambda sets AllocationSwitcher on pSceneLobby and fires GOTO, and for the buy button it also calls SetItemBuy(1) first. AddListener appends, so if this block runs again, say when the menu is re-entered or re-initialised, the button collects another copy of the same lambda. One click then opens the lobby screen several times and may call SetItemBuy more than once. I still need to check which paths re-run this setup, but the symptom fits.

The fix I'm making is to call onClick.RemoveAllListeners() right before each AddListener, for pSenshuWakuButton, pSenshuSidouButton, pSenshuTenbuButton, pManagerWakuButton and pManagerTenbuButton. I could instead track an "already wired" flag, but then I'd have to reset it correctly, and the lambdas capture `this`, so rebinding fresh keeps them current. I do need to make sure nothing else, such as listeners added by other code, depends on these buttons' onClick lists, because RemoveAllListeners drops those too. Any other buttons wired in the same block should get the same treatment. A test should run the setup twice, invoke each button's onClick, and confirm that GOTO fires once and that SetItemBuy(1) runs once for the buy button.